The fireworks test only passes because it temporarily raises EngineLoop.FrameStep to 0.2. At the normal frame step, fireworks can keep emitting when their countdown lands exactly on zero, and the effect never stops. Fireworks should always shut off once their time runs out, whatever the step size.

In H_FX the countdown turns emission off only when `seconds < 0`. If per-frame decrements leave `seconds` at exactly zero, the check fails on that frame. Emission then stays on unless a later frame pushes the value below zero, which probably does not happen. The test hides this by bumping FrameStep to 0.2 and restoring 0.02 afterwards. That way of stepping presumably avoids the exact-zero value by luck, so the test says nothing about real play. The fix is to make the check `seconds <= 0`. Reaching zero counts as expired, so an exact landing is handled and no particular step size is needed.

In the test I drop the FrameStep override and run at the default step. Since each frame now advances less time, I raise the frame budget for RunUntil from 10 to 100. The test then pins down that emission turns off within that budget under normal stepping. It no longer depends on a special frame step, and the camera zoom part that follows runs unchanged.